When I drive the game from the command line, I can't build level geometry. I can place players and fire, but I can't put down solid walls or loose boxes. That leaves wall- and knockback-dependent moves untestable by hand. I want console commands that place a wall of a given size and a shovable box. I also want the show output to list boxes.

Right now the stdin loop in Program dispatches words like player, press, wait and hook to the host, but nothing creates level pieces. The only wall-making code lives privately in one test class, as a helper taking X and height. So a person at the console can't reproduce wall-netting or shove scenarios. The fix is to move level creation onto the host as Wall(x, y, width, height) and Box(x, y). Then the console and the tests share one implementation, instead of each test carrying its own GameObject setup. The Wall signature is wider than the old helper's, so existing calls pass y 0 and width 1 explicitly.

In Program I add "wall" and "box" cases that parse floats with F and return an empty string like the hook case. I also extend the Help string so the commands are discoverable. Missing arguments should fail through F the same way other numeric commands do. A test should check that a box placed near a block-punched enemy ends up pushed past x 2.